In the collision detection script, the static flag that makes only the first hit on the "destination" collider pay 100 cash and open the success dialog is named `val2`, which says nothing about its purpose. It should get a name that states what it guards, so the script is easier to read and maintain.

Today `val2` is a private static bool. `Start` clears it along with `val`, because statics outlive scene reloads. When a hit reports the collider name "destination", the code checks `!val2`. If it is false, it adds 100 to the "myCash" PlayerPrefs value, updates `tmCash`, sets the flag, and sets `Time.timeScale` to 0. The behaviour is fine. The only problem is that the name tells nothing about this, and the explaining comment has to repeat the identifier to be understood. I'm renaming it to `goalReached`, which describes exactly what being true means.

This is a pure rename. The declaration, the reset in `Start`, the check, the assignment, and the comment all change together, and nothing else does. Because the field is private, no other file can reference it.

I'm leaving `val` alone for now, even though it has the same naming problem. I haven't traced what it guards, so renaming it could mislead.

A test, if there were one, would confirm that cash is still credited once per scene start, and that a second "destination" hit does not pay again.